In the KGnUsuarBD wrapper, the `Generic` and `BuscarPathProgramaArreglo` methods put the service's output array in a local named `OutOemp`. The name is unclear and does not match what the variable holds, so readers have to trace it to see it becomes `pDataOUT`. The local should be renamed so it plainly reads as the holder for the `pDataOUT` result. Behavior must not change.

Both methods declare a local `Object[] OutOemp = null`. They pass it as the `out` argument to the `com` proxy call, `com.Generic` or `com.BuscarPathProgramaArreglo`, and then copy it into the COM-facing `out Object pDataOUT`. The name `OutOemp` is unclear. It also sits poorly beside the `omp`-prefixed input locals such as `ompDataIN` and `ompArrPrograma`. Naming the local `OutDataOUT` ties it directly to the `pDataOUT` parameter it fills, which is what a reader of these wrappers cares about.

This is a pure local rename inside each method body. The declaration, the `out` argument and the assignment to `pDataOUT` each change in both methods, and nothing else is touched. The return of `ret` in `Generic` and the `FaultException` and `CommunicationException` catch blocks stay the same. Because the variable is local, no callers or other files are affected. Other wrappers in the file may use the same `OutOemp` pattern and are worth a check for consistency. No new test is needed beyond confirming the project still compiles and the existing wrapper calls still return the same output arrays.